Hotspot scripts tell the player which reaction to play when an action ends by passing bare integers such as 0, 1, 2, 5, 6, 7 and 8 to TriggerMainActionStopFromSpot, TriggerMainActionFromSpot_Fulmine and TriggerMainActionFromSpot_Nuvola. Nobody can tell from a call site whether 1 means disappointed or embarrassed, and a wrong number goes unnoticed. The outcome codes should be referred to by meaningful names across all hotspot scripts, so each call reads as the reaction it asks for. The reaction played must stay exactly the same.

In PostHotspotNeve the coroutines finish by calling the player's reaction methods with integer literals. The second argument of TriggerMainActionFromSpot_Fulmine and TriggerMainActionFromSpot_Nuvola is also a literal. The bufera path passes 0, the failure paths pass 1, and one path passes 2 after a one-second wait. The same pattern runs through TroncoHandler, PallaDiNeveController, PezzoScioglie and DesertoTapDetect, where 5, 6, 7 and 8 also appear. The numbers are the only record of which outcome each spot means, and that is the problem. I'd rather name the outcomes once and have every caller use the names.

The code itself suggests a lighter route: integer constants in GameCommonVariables, next to Vento_yeah and the card keys. That keeps the methods taking int, though, and any int still compiles. I'm going with a dedicated enum, EsitoHotspot, with members esitoBase, esitoDeluso, esitoImbarazzato, ghiaccio, fulminato, scoreggia and drago. The player methods should then take it as a typed parameter. That goes beyond a file-by-file rename: the player class's signatures change too. So does whatever consumes the value, probably an animator parameter or a switch, which still needs a look to keep the mapping intact. Every other hotspot that calls these methods has to be converted in the same pass, or it will stop compiling.

The main edge case is ordering. Each enum member must have exactly the value its old literal had: esitoBase 0, esitoDeluso 1, esitoImbarazzato 2, ghiaccio 5, fulminato 6, scoreggia 7, drago 8. Otherwise a different animation plays silently. Values 3 and 4 never appear in these calls. I'll check the consumer for what they mean before leaving gaps or filling them. If the value ends up cast to int for Animator.SetInteger, that cast belongs in one place.

A test should pin the numeric value of each enum member. It should also check that a spot such as PostHotspotNeve's imbarazzato path still drives the player to the same reaction as before.